The retry-and-trace loop around each service operation is copied into two proxy base classes. One copy runs the BPM context handlers and the other doesn't, and the copies have already drifted apart. I want one shared loop for both, so that a fix to retry, fault handling or tracing reaches every proxy.

Today the DMT proxy's Call<TResult> runs its own loop. It calls HandleContractInitCall, sets RetryCount from OperationRetryCount, and then repeats HandleContractBeforeCall, the operation and HandleContractAfterCall. It retries through HandlePrepareForRetry unless ShouldRethrowNonRetryableException says to rethrow, and always finishes with HandleContractFinally. The Ice proxy has the same loop with BPM switched on. It also treats a false result from HandleContractAfterCall as a request to call again, which the DMT copy ignores. Apart from that after-call check, the only real difference is that flag, so the natural fix is one protected CallOperation on the channel base that takes includeBpm. Both proxies then become thin wrappers: DMT passes false and Ice passes true.

One thing to check: after this, the DMT path also loops when HandleContractAfterCall(false) returns false. That is probably never the case without BPM, but I need to confirm it. I also need to confirm that the parameterless init, after-call and finally overloads the DMT code used behave the same as passing false. Tests should pin three things. A retryable failure retries until the count runs out. A non-retryable one is rethrown at once. HandleContractFinally runs exactly once per attempt in both modes.